The generic helper that view models pass to the weak event managers is called a "handler," but it is really the listener object handed to `PropertyChangedEventManager.AddListener` and `CollectionChangedEventManager.AddListener`. It is not a delegate. The name misleads anyone reading the code, and it invites confusion with ordinary event handler delegates. The type and every place that declares or constructs it should use a name that says it is a weak event listener. Subscription behaviour must not change: the view models should still receive property and collection notifications and still not be kept alive by their sources.

Today this command class keeps three readonly fields of type `WeakEventHandler<T>`: one for `PropertyChangedEventArgs` from the visual provider, one for `NotifyCollectionChangedEventArgs` from `model.SidescanSegments`, and one for the selection manager's property changes. Each wraps a lambda or a method such as `OnSelectionManagerPropertyChanged` and is registered through the WPF weak event managers. So the object is the thing passed to `AddListener`, and the name "handler" describes the wrong role. The same pattern appears in several view models, including the mosaic view, `WaypointViewModel` and the waypoint collection view model. That makes it a cross-cutting rename, not a local fix.

I am renaming the type to `WeakEventListener<T>` rather than adding a second, better-named type beside the old one. A parallel type would leave two names for one concept. Keeping a forwarding alias would preserve the ambiguity I want gone. The class definition itself probably changes in a file I still need to open. Every field declaration and every `new` expression then has to follow, here and in the other view models. Any remaining use of the old name will fail to compile, so the build itself shows whether I missed one. The field names, such as `_visualProviderPropertyChangedEventHandler`, still say "Handler". I am leaving them alone to keep this change purely about the type.

Behaviour must stay identical. The fields still hold the listener objects, and that matters because the managers hold them only weakly, as the comments note. The selection-manager listener is still created only when `SelectionManager` is non-null. A test should pin down three things. A collection change on the segments still reaches the callback. A change of map tool on the visual provider still clears the selected region. After the view model is released, the source no longer keeps it alive.